The scripted-play report test builds the report form from its prefab, attaches the controller by hand and calls its handlers directly. It never shows that the main menu offers the button in an editor run, that the button opens the report, or that closing it returns to the menu. The test should drive an editor run the way a person would. It should check that the report writes a row for each normal level played in order, skips non-normal levels, and shows level 17's key columns after its chests have taken the keys found there.

The current test gets the manager from InProcess, instantiates "prefabs/UI/UIPages/script_play_report", adds a ScriptPlayReportController and calls OpenForm and ScriptPlayReportStartPlayButtonOnClick itself. It then steps EngineLoop.Frame for five levels and reads the TextReport and TextProgress labels straight from the form's children. Afterwards it resets ScriptedPlayMode and Player.SetDefaults by hand. None of this proves that a player in the editor can reach the feature. The menu button, its editor-only visibility and the close path are all bypassed, and because state is shared in process, the test has to clean up after itself.

The neighbouring tests are moving to whole-game runs driven by scripted clicks and screen dumps, and I'll do the same here. I'll start with Saves.UserWithSave using the GameRun.Editor setting. From what the doc comment says, the scripted-play button probably appears on the main menu only after a level has been entered. So the run first clicks level 1 on the map, plays it, quits through ButtonMenu, ButtonQuit and the confirm window, then goes home with MapButtonHome. From there it dumps main_menu, clicks ButtonScriptPlayGame and dumps the report. It presses ScriptPlayReportStartPlayButton, waits 0.7 seconds and dumps again, then closes with ScriptPlayReportButtonClose and dumps UICanvas. I could keep the in-process test and add a button check beside it. But two tests of one feature through different doors would drift apart, and the process-wide run is what the project now treats as the truth.

The assertions need to pin down a few things. ButtonScriptPlayGame is a button on the first screen. The report's idle text is the "press \"Start play\"" prompt. After start, the start button is off, and the text begins with the same header and row 001 that the old test expected. The screen dump escapes newlines, so I'll match the \n as literal backslash-n text. Instead of an exact row list, which depends on timing, I'll check that row 015 exists and that 006 does not. Level 6 is a cave level, so it gets no row. The old test stopped before it, so this skip was never pinned down before. Row 017 should read 1 feather, 0 tokens, 0 tickets, 0 keys of either kind and 0/42 artefacts, which shows that the chests there took the keys. Finally, after the close, the UICanvas dump should contain main_menu and no script_play_report.

The old progress assertion of "6/200" goes away. The progress value at the moment of a 0.7-second wait is too timing-bound to state reliably. I also drop the explicit ScriptedPlayMode check, since the rows themselves show that scripted play ran.

One risk is the wait length. If scripted levels ran slower, row 017 might not exist yet at the dump, and the test would fail rather than pass quietly. That is acceptable, but it is worth watching. The imports change as well. UnityEngine and UnityEngine.UI are no longer needed, and System.Collections.Generic comes in for the screens list.

Other files need matching support. LevelRuns.Before should forward GameRun settings so that the statistic test can run in editor mode with a server setting. A level-list test covers the other editor-only menu path. The non-editor map test should assert that ButtonSelectLevel is absent.